The AI engine class that holds the per-turn web session has been renamed to its Velrato name. The scheduled-run code in SilaAiSchedules still reads and writes the session through the old name, so it no longer builds. It needs to use the renamed engine while keeping the same behaviour.

The schedule runner saves the current turn web session before it runs. Inside the InUserContext callback it points the engine at a temporary session, and in Finally it puts the saved value back so the engine thread does not keep referring to the temporary session. All three touches go through SilaAiEngine.TurnWebSession. The engine now lives under VelratoAiEngine, and the financial accounts and collection tools are switching to that name too. So the fix here is only to point these references at VelratoAiEngine.

I won't add a forwarding alias under the old name. That would leave two names for the same thread-scoped state, and the other callers are moving to the new name directly. The save-and-restore order has to stay exactly as it is: read prev before Try, assign inside the callback, restore in Finally before the temporary session is removed. If the restore were skipped, later turns on that thread could reuse a session that has been cancelled. A test should check that TurnWebSession goes back to its earlier value after a scheduled run, including when the callback throws.